Once a dedicated origin is ready, calling Dedicated with Claim (and no region) or with Recover does not reliably report the active origin. It falls through to the claim/resume path even though a ready journal holds no pending grant request. A Claim on a ready account should read like a Refresh. A Recover should start a fresh recover stage. Both should report the origin as active, so that the UI and retries behave predictably.

Today Dedicated sends only Refresh through the path that posts the credential commitment, builds the "ded_active" or "ded_pending" view and saves the server's credentialGeneration. Revoke goes to RevokeDedicated. Every other action goes to ResumeDedicated with the state as it stands. For a journal already at stage "ready" there is no grant request to resume, so a Claim or Recover there has nothing sensible to continue. My fix is to widen the Refresh condition to cover Claim when state.Stage is "ready". That way a repeated Claim just confirms the origin. I would rather reuse that branch than add another, because its region-match check and generation save are exactly what a ready Claim needs.

Recover on a ready journal should move the state to stage "recover" with a new GrantRequest.New(false). I save that before ResumeDedicated sends anything, so a retry repeats the same request key. The doc comment needs a note about this. The test should pin down that, after a tokyo claim and a refresh, both a region-less Claim and a Recover return ("ded_active", "tokyo", false, false, true), and that Revoke still afterwards clears the journal.